Several call sites in the browse-result extension methods pass `null` with an explicit cast, such as `(String)null`. The casts add noise and mix the `String` and `string` spellings, though the compiler does not need them. The goal is for the cancellation helpers to pass a plain `null`, matching similar cleanups elsewhere in the codebase, with exactly the same runtime behaviour and overload choice.

`MarkDownloadAsCancelled`, `MarkInsertAsCancelled` and `MarkAsCancelled` each log an INFO message and then call `MarkAsFailedOrCancelled` with `BrowseResultType.Cancel`. The second argument is `(String)null`, which is probably the message slot. The failed variants take a `localizedMessage` string. The call then passes the caller's flag followed by two booleans that select downloads only, inserts only, or everything. The cast is redundant only if `MarkAsFailedOrCancelled` has a single overload accepting this argument list. If another overload takes a different reference type in the second position, a bare `null` becomes ambiguous, or silently binds to a different method. So I still need to check every overload of `MarkAsFailedOrCancelled` before dropping the cast.

The same reasoning covers the related edits elsewhere. There, `(Version)null` in a conditional expression and `(string) null` passed to `MCCExceptionFactory.CreateMCCException` are dropped. Those edits depend on the target type and the factory's overload set. Nothing about flags, messages or log text changes. A test should pin down that each cancellation helper still marks the same scope with a null message and the correct boolean pair. A clean build without ambiguity errors rules out ambiguity, but not a silent binding to a different overload.